The syntax highlighter is hard to read and maintain. The handler table and the code that computes a node's flags both use bare numbers 0 to 7 and 1, 2, 4, so the meaning of each bit lives only in a comment and has to be kept in step by hand in two places. The default range setter's name is misspelled, and one regex constructor spells out a namespace that is already in scope. This is part of a wider spelling and naming cleanup. Observable behaviour must not change: highlighting, node dispatch and range selection should work exactly as before.

Right now `SyntaxHighlighter` holds a static `ShSwitch` array of eight actions. The static constructor fills it at literal indexes 0 to 7. The summary comment explains the scheme: bit 1 is colour, bit 2 is inner nodes, bit 4 is outer nodes. `SHSNode` builds its `Flags` by starting at 0 and OR-ing in 1 when `Color.A != 0`, 2 when `InnerNodes.Length > 0`, and 4 when `OuterNodes.Length > 0`. So the bit layout is stated in three places: the comment, the table setup and the flag computation, and only the comment ties them together. If someone changes one place, the dispatch breaks silently and nothing fails at compile time.

I want to give those bits names with a small flags enum covering every combination: none, the three single bits, the three pairs, and all. Then I index `ShSwitch` with casts of the enum members and OR the same members into `Flags`. Because `Flags` is OR-ed as a byte, I cast to byte at those sites. I size the array as the "all" value plus one, not a literal 8, so the table length follows the enum. I considered replacing the table with a switch statement. But the array lookup is how the highlighter dispatches today and it is cheap, so I keep it and only change how it is indexed.

The enum values have to match the current numbers exactly. Color must be 1, Inner 2 and Outer 4. The combined members must be their ORs: 3, 5 and 6, with All at 7. If any of these is off, a node lands on the wrong handler, or the array is too short and lookups go out of range. Index 6, inner and outer without colour, is the one the comment calls out, so I check that it still maps to `SH_InnerOuter`.

Separately, the default range setter is called `SetAllRnage`. I rename it `SetAllRange` and fix the comment in the constructor that mentions it. It is private and static and is used as the fallback when `rangeSetter` is null, so the references in this class should be all there is; a quick search will confirm. Its behaviour stays the same: if the substring is null or whitespace it sets `length` to 0, otherwise it widens the range to the whole text. In `SHSNode_Read`, `Regex` is already used unqualified, so the `System.Text.RegularExpressions` namespace is in scope. I shorten the `RegexOptions` flags to match. They stay `Compiled | Singleline`, so `.` still crosses newlines.

This goes with the wider cleanup in the same pass: the `editting` to `editing` family, `PasteWithontUndo` to `PasteWithoutUndo`, `searchParttern`, the eventFlag field renames, and dropping the `m` alias for the HTML namespace. None of that touches this file's logic. I still need to check that nothing else reads `Flags` with raw numbers. Any such code should probably switch to the named values too, so the layout is written down in one place.

A test should build `SHSNode` instances for all eight combinations of a non-transparent colour, non-empty inner nodes and non-empty outer nodes. For each, it should assert the resulting `Flags` value and that `ShSwitch[Flags]` is the expected handler. Another test should pin the default range setter: a whitespace-only selection gives length 0, and any other selection gives start 0 with the full text length.